Several test classes each carry their own copy of the same routine for getting from the home screen into a level. For boss levels that means buying the pistol up to level 10 with the free coins first. The copies have begun to drift in order and in wait times. The tests need one shared way into a campaign or boss level so that they stay consistent and are easier to maintain.

SkillTests.Level builds its own path into a level. It starts from Play.AtHome and, for a boss, taps the coin button 23 times, opens the weapon screen and taps upgrade 9 times. It then exits and sets LstLvBossPP[n].Unlock. Otherwise it sets LstLvPP[n].UnlockNormal. Finally it taps through the campaign or boss select, picks the level item, starts it, declines double damage and waits 1 second. EnemyTests has an identical copy. TrapTests and BossTests have near-copies that set the unlock before the exit tap and wait 2 seconds at the end. I want a single Play.AtLevel(id, boss) beside AtHome that holds this sequence, rather than a shared base test class, because AtHome already lives on Play.

Once that exists, SkillTests.Level becomes a call to it followed by the existing 100000 hp override. I keep the wrapper because it also sets MaxHp and Hp. EnemyTests drops its copy and calls AtLevel directly. TrapTests and BossTests keep their BossLevel helpers but add a "wait 1" after AtLevel, so their total settle time stays at 2 seconds. The existing skill, enemy, trap and boss tests should still pass unchanged. That shows both the campaign and boss branches reach a playable level.